The advertisement-token background job no longer builds against the reworked request and API manager classes. The request now needs the app ID when it is created, and success and error now arrive as events rather than single action properties. Token fetching should keep working: publish the received-token message on success and the error message on failure.

Right now the job creates a GetAdvTokenRequest with no arguments. It then assigns ResponseSuccessAction and ResponseErrorAction delegates. The request side has been reworked around events, and the API manager now raises SuccessResponse and ErrorResponse through protected OnSuccessResponse and OnErrorResponse methods. So I pass BLConstants.APPID into the constructor and subscribe the same two handlers with += to SuccessRequest and FailedRequest. The handler bodies stay as they are: deserialize the JSON string, store the token, publish ReceiveAdvTokenMessage on success, and publish ReceiveMsgMessage with e.ErrorData on failure.

Subscribing with += means a request instance that gets reused would pile up handlers. Here a fresh request is made on each run, so that should be fine. Other jobs that still assign the old action properties probably need the same change, and I still need to check them. A test should check two things. First, that a successful response publishes exactly one ReceiveAdvTokenMessage. Second, that a failure publishes a ReceiveMsgMessage carrying the error data.